The title-scene gamepad test depended on earlier tests having run. Each test now starts as a fresh launch of the game, so the title shows the first-run controller selection screen. The test should get past that screen itself, with the added pad as player 1, and pass in any order.

Today the test sets the play mode to Title, calls Host.TitleScene(), adds a Gamepad and goes straight to NewControllInterface.SetSelectAllControllerAfter(0, "Gamepad", pad). It then steps until the scene animator stops. That only worked because statics carried over from test to test. Now the GameTest constructor calls Launch(), which resets every static of the project and reruns the type initializers. The game therefore probably believes this is its first run and routes the title through UI_controllSelect before anything else.

I could patch the relevant static by hand, but that would hide the real first-run path. Instead I finish the screen the way the game does. First I step until the animator is idle, so the UI_controllSelect object exists. Then I call its SetSelectPlayerInput() and keep the existing controller assignment. If the screen ever stops appearing on a first run, FindObjectOfType returns null and the test fails loudly, which is the right outcome. The test should pin that after this screen, the pad drives player 1 and the title flow continues.